The shared Java-style map base type goes by an opaque name, `z1uZ`, across the codebase. Fields, parameters, return types and subclasses all reference it, so readers cannot tell what it is without opening it. It should carry a descriptive name everywhere it is used, with no change in behaviour.

In the class `zTlZ`, the image cache `hashMap` is declared and constructed as `z1uZ<string, z8iZ>`. That same generic type is the base of many small map types: `HashMap<K, V>`, whose summary says null keys are ignored by put and remove, give false from containsKey and give default(V) from get; `OZAttributeList`; `IntKeyMap<V>`; and several int-keyed maps. It also shows up in signatures such as `SetPages`, `makeGDSRef` and `global_OZCPCache`. The name tells a reader nothing. I'll rename it to `JavaMap`, which fits the Java-like semantics its subclasses describe.

I'm doing a pure rename rather than folding callers onto the existing `HashMap<K, V>` subclass. Swapping in a different type would shift assignability in the public signatures and the base classes. Every reference has to change together or the build breaks, including the definition of the type itself and any uses I haven't reached yet, such as `ViewerContext.loginInfos`, which still needs a look. Behaviour stays identical, so the existing tests, plus a clean compile, are enough.